The message-box event args used by the UI adapter expose the icon under the name "Image", and the adapter's ShowMessageBox calls its icon parameter "image". The value is a MessageBoxIcon, not an image, so the name misleads anyone wiring up a handler or reading the form code that calls MessageBox.Show. The property and parameter should be called what they are, an icon. While touching these files, unused usings and redundant casts should be cleaned out.

Right now ShowMessageBox takes a MessageBoxIcon parameter named image and copies it into MessageBoxEventArgs.Image, backed by a field _image. The form's OnMessageBoxShowing handler reads e.Image and passes it as the icon argument to MessageBox.Show. Nothing about the type is wrong. Only the name is, and it suggests a bitmap or a System.Drawing type. That is probably also why System.Drawing got imported in the form file, which has nothing else needing it. I'm renaming the property to Icon, the field to _icon and the parameter to icon. I'm not adding a forwarding Image alias, because the args type lives in this project and every subscriber can be updated together. The form handler must switch to e.Icon, or it won't compile. Any other subscribers to MessageBoxShowing still need a look for the same reason.

Behaviour stays the same. ShowMessageBox still throws InvalidOperationException when nobody subscribes, and it still returns args.Result, which the handler sets synchronously. Alongside the rename I'm dropping usings nothing references and removing redundant casts in the AsyncEnumerator helpers, such as (object)null and (IAsyncResult) on a Task. Those casts only restate implicit conversions the compiler already applies, so overload resolution should be unchanged, though I want the build to confirm it. A test should check that the icon passed to ShowMessageBox reaches the handler through Icon and that the handler's Result is returned.